In the ticker plant UI, the two row-update routines give up early when the target row no longer exists, when its Key or KeyForIndex no longer matches, or when the incoming key splits into 19 or fewer fields. Today, before each such early exit, they still marshal a status-processing call onto the form's UI thread. This means a blocking cross-thread round trip and a status update for an update that was thrown away. An aborted update should simply be dropped without touching the UI.

Each of the two update routines has the same three guards. The first checks whether l_nCurrentRowIndex + 1 exceeds m_objDataTable.Rows.Count. The second checks whether the row's "Key" or "KeyForIndex" column differs from l_strKey or l_strKeyForIndex. The third checks whether l_arrSplittedKey.Length is 19 or less. Every guard calls f_objForm.Invoke with m_objDelProcessStatus and the row index, key, key-for-index and l_bIgnoreUI, and then returns. Control.Invoke is synchronous, so the worker blocks until the UI thread runs the status delegate, all for an update that is then discarded. The status work is probably still reported through the same delegate on the normal path further down in each routine. I need to confirm that before relying on it.

The fix is to drop the Invoke from all six early exits and keep the bare return. I am not switching to BeginInvoke here. That would still post status work for rows that are gone or stale, and in the first guard the index already points past the end of the table. Since the aborted update changed no row, there is nothing the status delegate needs to show for it. Both routines need the same edit so they stay consistent.

One thing needs checking first. If the delegate behind m_objDelProcessStatus does more than refresh the display, for example clearing a pending flag or dequeuing the key, then skipping it on these paths could leave that state stuck. I will read the delegate before making the edit. A test should feed each routine an out-of-range index, a mismatched Key or KeyForIndex, and a key with 19 or fewer fields. It should assert that the routine returns without invoking the status delegate, while a valid update still reaches it.